When an inverted health bar shrinks, it jumps to the left edge of the screen instead of staying where it was placed. Its position is ignored. The bar should shrink from the left while its right edge stays anchored at the configured on-screen position, so health bars placed elsewhere display correctly.

Right now, when health changes I compute mBarWidth as mPercentage times mOriginalBarWidth, then widthDif as the space that has emptied. For an inverted bar I set the pixelInset x to widthDif alone. That measures from zero, not from where the texture started. A bar placed at the left edge looks fine, but any bar with a nonzero starting inset gets pulled toward the origin as soon as it updates. The fix is to add the bar's original x inset to widthDif. Using the current pixelInset.x would not work: it already holds the previous shift, so the offset would build up on every update.

That means storing the initial x when the bar is set up, in a field such as mOriginalPixelInset. This is probably the same place mOriginalBarWidth is captured, and it needs checking. The field holds a float x value, not a Rect. The non-inverted path already keeps x unchanged, so it stays as it is. A test should set a nonzero starting x and check that after updating to 50% the inverted bar's right edge, x plus width, still equals the original x plus mOriginalBarWidth. Cases at 100% and 0% are worth checking too, along with several updates in a row to confirm nothing drifts.